From the job list, drivers can open, queue, unqueue and time jobs, but they cannot complete or reject a job there, or a whole schedule. To close out work they have to go elsewhere. They need to be able to mark jobs, and the schedule, completed or rejected straight from the list, and rejected jobs should drop out of the open list.

The view interface exposes actions the controller subscribes to, such as SelectJob, OpenJob, RecordJobStartTime, UnQueueJob and StartSchedule. There are no hooks for completing or rejecting a single job, or the schedule as a whole. The Android adapter and the controller are getting reject and complete handling, so the view has to surface these events. I'm adding two job-level actions, CompleteJob and RejectJob, and two schedule-level ones, CompleteSchedule and RejectSchedule. They follow the existing Action<JobEntity> and Action pattern rather than using events or a callback object, so the controller wires them with += like the others.

Every implementer of this interface, probably at least the Android activity, now has to declare the four properties and raise them, for example from the reject button's click listener. The controller's RefreshJobs also has to exclude SendStatusEnum.Rejected from the open jobs. Tests should check that raising each action reaches the matching controller handler. They should also check that a rejected job no longer shows as pending.